The codebase marks state-graph types and members with many different attribute names, such as StateNode, StateRoot, StateGraphNode, GenerateStateGraph, StateSerializable and StateData, along with stray namespace imports. This is confusing and inconsistent. Everything should use the single StateGraph attribute so that the state-graph tooling recognises every marked type and field the same way.

RoomScopeConstruction marks three fields with StateData. The entry field uses StateAs.Constructor, and _ceresElevatorArrival and _handOvers use StateAs.Field. Elsewhere, types are marked with a grab-bag of names like StateNode, StateRoot, GenerateState, SelfDescribedState and Stateful. Some files also import StateGraph or StateMod.GraphMetadata namespaces that no longer fit. I'm folding all of these into StateGraph. For members, it takes the StateAs argument, which now lives in SuperMetroid.Core as a public enum with Constructor and Field. Because of that, this file needs no extra using inside SuperMetroid.Core.World.

I keep the StateAs argument as it is and only change the attribute name. That way each field keeps its restore mode: entry stays a constructor argument and the other two stay fields. The StateGraph attribute type probably has to accept an optional StateAs and allow use on fields as well as types, and that needs checking. _setupSpawnedSkyBands is still unmarked. A test should round-trip a RoomScopeConstruction and check that entry comes back through the constructor and the two handover fields are restored.